The template that builds the teaching plan edit rows has the single-letter name `f`. Nothing about that name tells a reader what it renders. It should get a descriptive name like its sibling templates in the instructor class code, so that call sites and stack traces are readable.

The method `f` takes the runtime and a context navigator. It walks the courses under the document root and writes one row per section flag that a course carries, so a single course can appear in more than one section. The summary comment already says this, but the name does not. The sibling templates in the same partial class are getting descriptive names at the same time, for example `GradesEditTemplate`, `ClassListTemplate` and `SetTitle`. So I'm naming this one `TeachingPlanEditTemplate`, following their Template suffix convention. The signature and body stay exactly as they are.

Because it's a private static in a partial class, every caller of `f` lives somewhere in `c_ajax_instructor_class`. Those call sites probably sit in other files of the class, so I still need to find each one and update it, or the build breaks. I also need to check that no other member is already named `TeachingPlanEditTemplate`. A rename changes no behaviour, so a test only needs to confirm that the rendered teaching plan edit output is unchanged.